The menu scene's persistent Sound_Obj never plays anything. There is no music, no effects, no commentary and no crowd, and nothing on it hears audio. The object should play menu music, effects, voice and crowd ambience so the game has sound from the first screen.

Today MainMenuScene builds the kept "Sound_Obj" with one bare AudioSource and a Sound_Play component. Sound_Play is being filled in to drive four separate channels: music, effects, voice and crowd. It reads them from public fields (musicSource, effectSource, voiceSource, crowdSource) rather than looking them up. A single GetComponent can't tell four AudioSources apart, so I add four sources and assign each to its field when I create them. I set loop on the music and crowd sources because those should keep running. Effects and voice are one-shots. I also add an AudioListener. Nothing on the object listens yet, and this object persists across scenes, so it is probably a sensible home. I still need to check that no scene camera also carries a listener, which would give a duplicate-listener warning.

Sound_Play's Start now sends "gamecenterStart" to its own GameObject. That probably relies on the other components added right after it on the same object handling the message. Their order among the Add calls should not matter because Start runs after they are all attached. A test should check that the object ends up with four distinct AudioSources, and that only the music and crowd sources loop.